Posting a wholesale invoice from the VP page's invoice list does not work. The goods-documents posting dialog opens, but the documents it sends to the service have no table name, so the service cannot take them. What is wanted: an invoice saved there and posted on an order such as 10-2 leaves the list. The trial balance should then show the buyer's account, the goods' income account and the output VAT account. A test should cover this path end to end, as one already does for service invoices.

The posting dialog for goods documents, KnjizenjeRobnoForm, builds its outgoing table in PripremiDokumente. It clones DTKnjizenja, or creates a new DataTable, and keeps the rows whose ids are in nizKnjizi. The callers hand it tables with no name, so the clone has none either, and a table without a name cannot be sent to the service. I will give ZaKnjizenje the name "DTKnjizi" right after it is created. Doing it in the dialog fixes every caller in one place, rather than naming the table in each list that opens it. It also covers the early exit where DTKnjizenja is Nothing.

To keep this fixed I want a test in the posting tests that goes through the real wholesale screen. The existing fixture only knows services (U1, U2 on 6110), so it needs more data. I will add two goods articles, A1 and A2, marked active with kind 0 and booked to a new income account 6120. Warehouse 1 needs their prices in tblSkladCijene, and the signed-in user needs a right on that warehouse in tblSkladUserRights, the way the invoice tests set it up. FaktureForm probably reads more of MojaFirma than the service screen does, so the firm record gets RTF, FakturaText and PredracunText. The setup also queues the warehouse rights, the warehouse prices and the countries, cantons and cities. That is likely what the form's lookups need; I still need to confirm exactly which ones it uses.

The wholesale screen raises message boxes while it is being filled in. The stock is empty, so saving each line asks whether to sell over the available stock. Other prompts may come up while the header is entered. I will add a small helper that runs an action and answers any modal form on a timer: it presses Yes if there is a Yes button, otherwise it closes the form. It also counts how many it answered. The buttons are found by walking the control tree recursively. A second helper opens FaktureForm from rpVP/btnVPFakture, forces its handle, and invokes OnLoad through reflection. It then waits until GCZag has a data source, so the list is really read before the test goes on.

The scenario is one header for K1 on 2110 and unit 1. It has two lines: A1, 2 at 10, and A2, 3 at 5, which gives a net of 35 and VAT of 5.95. The test waits until both lines have real RMS_ID values, cancels line entry, and reopens the list. The reopened list must show one header with two lines and btnKnjizi enabled. Posting goes through the existing Proknjizi helper. The first click has no order number and must only warn. The second posts on VN "10" with order 2. Exactly one message is expected, after which the header list must be empty. GL_PRO is set to 1 for the test and restored in a Finally block.

The trial balance for the current year should then read 2110 debit 40.95, 4700 credit 5.95 and 6120 credit 35.00. That checks the server's posting order, the buyer total including VAT, and that goods income goes to 6120 rather than the service account.

I also noticed a timing weakness in the service-invoice test. It closes the screen as soon as PopulateGridStaFakt shows two rows, but the screen's own replies to the line saves may still be arriving. I will add a short wait before that close so the test does not race its own form.